In the photo edit scene's bottom sticker panel setup, the local name `height2` is opaque. It holds the panel's top position (page height plus ad area), not a second height. Give it a descriptive name so readers of the layout and touch-area code understand what the value means. Behaviour must stay the same.

The layout code computes `pageHeight` as 2.8 cell rows and adds `C.AdAreaHeight` to get a value it calls `height2`. That value is then used in three places. It becomes the y of `BottomStickerPart.anchoredPosition`. It is stored in `posy`. Divided by `PanelScalar.ScreenSize.y`, it becomes the fraction passed to `GlobalTouch.SetArea`. Only the sizeDelta actually uses a height (`pageHeight`). So `height2` reads like a duplicate height, when it really marks where the raised panel's top sits above the ad area. The nearby comment says as much, giving height 560 at y 660.

I'll rename it `panelTop` and touch nothing else. The arithmetic and call order stay as they are, and so do the `OnDestroy` handler pairing and the existing comments. Other files get similar rename-only cleanups of vague locals. No test should see any difference, because the anchored position, `posy` and the touch area fraction keep the same values.